The loading screen never shows the last loading tip: with five tips, only tips 01 to 04 ever come up. Also, when loading starts again, the dots animation can run twice at once and the dots flicker or skip. Every tip should be reachable, and only one dots animation should run at a time.

The hint picker calls the integer overload of UnityEngine.Random.Range with minRandomHint of 1 and maxRandomHint of m_hintLength. That overload excludes its maximum, so the highest index, the last tip, can never be chosen. The comment beside it even records this. The fix is to pass m_hintLength + 1 as the exclusive upper bound and update the comment. Subtracting elsewhere or changing the key padding would not help. If m_hintLength is 1, the range becomes 1 to 2 and still returns 1, which is correct. The sibling SplashPolling script has the same bug with start and end, so I fix it there too.

The LoadAnimation coroutine loops while b_animate is true. If loading restarts before the old loop has seen b_animate go false, a second coroutine starts and both advance frame. To prevent this I give each run a generation number from an incremented m_animId and let the loop continue only while its number is still the latest. That way an older loop exits without my having to keep a coroutine handle and stop it. A test should check that the top tip index can occur and that two back-to-back starts leave only one loop advancing frame.